When a configuration run through the integration clients gets no answer within the configured timeout, the call quietly returns a null summary. Callers can mistake that for a real result. A timeout should fail loudly and the same way in every API version.

Today the V2 client starts the asynchronous configure call and then calls configCompleteEvent.WaitOne(timeout). The boolean it returns is thrown away. If neither the success callback nor the error callback has fired by the deadline, resultError is still null, the error branch is skipped, and the method returns a null summary. The comment above the wait even says callers must treat null as a timeout. That is an easy contract to get wrong, and it probably lets a silent null flow further on. The V1 and V3 clients have the same pattern, so all three need the same fix.

I will check the result of WaitOne and throw a TimeoutException ("Configuration has timed out.") when it is false. This has to happen before the resultError check. I prefer this to having each caller null-check, because the exception type says what happened. I also need to update the comment so it no longer describes the null contract. A test should set ConfigurationTimeout to TimeSpan.Zero for each version and assert that RunBackground throws a TimeoutException.